When a user types a central meridian that is not in the list, the offset forms show the "invalid parameters" message but then go on converting anyway. They should stop at that message and write no output. The tests need a way to reproduce this typed-in value and to see what the folder dialog offers.

The test UI helpers can click handlers and answer dialogs, but `Answer<T>` is private, so a test cannot look inside a `FolderBrowserDialog` itself. The batch test needs that to check that the dialog has folders to browse once the root moves from `Recent` to `MyComputer`. I'll make it public. There is also no way to put free text into a combo box. Under Mono, text that matches none of the items lives in `Control.text` with `selected_index` at -1. Setting `Text` on a window that was never shown probably does not reliably land in that state, so I'll set the two fields directly through the existing `Field` reflection helper. I clear the index first so no item stays selected. The helper only makes sense for text that matches no item.

The form handlers also need fixing. Each must `return` right after the parameter message, and throw when `ToGdlayer` returns 0. The feature and raster tests should pin down that exactly that one message appears and that no output file is written.